The import layout tests reset only the module and matrix modified flags before clicking Analyze. PD, anchor and boundary state can leak from an earlier test. That makes the results order-dependent and flaky. Each test should start from a clean, unmodified state.

Right now the helper in ImportLayoutTests writes a PLT file next to FileInVIP. It then clears ModuleHasBeenModified and MatrixHasBeenModified and calls main.LabelAnalyze_Click. Last, it returns the single VIPOptimalOutput in SplitContainer1.Panel2. The analyze path probably also looks at PDHasBeenModified, AnchorHasBeenModified and BoundaryHasBeenModified, for example to prompt or to re-derive data. Those are shared globals, so a test that earlier set one of them can change what Analyze does here. The output control might then never be created, or might be built from stale inputs.

The fix is to clear all five flags in the same place as the existing two. That is simpler than resetting them in a separate setup routine. I still need to check that these three flag names match the declarations and that nothing else in the analyze flow reads a flag I've missed. The tests should give the same VIPOptimalOutput whatever order they run in.